In the category forecast view model, the result tuple returned by the web service call has an unnamed first element, so every access to the message goes through `tplMess.Item1`. This happens both in the code that loads the 30-day planning and in the item-selected command that opens the details popup. The next element, `IsOk`, and the last, `sMsgResult`, already have names. The code is hard to read and inconsistent. The first element should get a meaningful name and be used everywhere, with no change in behaviour.

The view model declares `tplMess` twice as a tuple of `(ItmCategForecastGetMessage, bool IsOk, String sMsgResult)`: once in the handler that loads the forecast for `sCodeInput`, and once in `ItemSelectedCmd`. Both declarations initialise it to `(null, false, string.Empty)`. The second and third elements are named, but the message itself is only reachable through the compiler default `Item1`. So the code reads `tplMess.Item1.forecastMsg.sCateg`, `tplMess.Item1.forecastMsg.listData`, `tplMess.Item1.forecastDetailsMsg.listData`, and so on. In the middle of a deeply nested block it is not obvious what `Item1` holds, and it sits right next to `tplMess.IsOk`, which reads naturally.

The fix is to give the first tuple element a name, `itmResult`, in both declarations. Every `Item1` access then becomes `itmResult`. Tuple element names are only a compile-time alias over the same `ValueTuple` field, so the generated code and runtime behaviour stay the same. This is purely a readability and consistency change.

I considered an alternative: deconstruct into separate locals, something like `var (itmResult, isOk, msg) = ...`. That would also change how `IsOk` and `sMsgResult` are referenced. In `ItemSelectedCmd` there is already a separate local `String sMsgResult`, which `ChekMessageConformity` writes to through `out`. Deconstructing would risk a name clash or confusion with that local. Adding a name to the existing declaration keeps the current structure, touches only the first element, and matches the style already used for the other two elements. A dedicated result class would be overkill for the same reason.

Every use needs to be covered. In the load path these are:
- the `ChekMessageConformity` argument
- the `forecastMsg != null` check
- the assignments to `sCurrentCategCode` and `sCurrentSize`
- the `TxtLabelHeader` concatenation
- the `listData` null and count check
- the `foreach` over `listData`

In the selection path they are:
- the `ChekMessageConformity` argument
- the `forecastDetailsMsg != null` check
- the `listData` check
- the `listData` passed into `ItemCategForecastDetailsPopupVM`

The assignment from the service call sits between the declaration and the first use. It probably returns a tuple whose first element is unnamed or named differently. Tuple names do not need to match for assignment, so that call should compile unchanged. Still, it is worth checking that the service method's return type is a compatible three-element tuple. Any remaining `Item1` reference would still compile, because `Item1` stays valid even when a name exists. So I'll search the file for leftover `tplMess.Item1` uses rather than rely on the compiler.

The edge cases stay as they are: the null checks on `forecastMsg`, `forecastDetailsMsg` and `listData`, and the `Count > 0` guard, all keep their current logic. The `iCheckResult >= 0` and `== (int)ReturnCodeEnum.AllOk` branches are also unchanged. I am not changing the existing behaviour where `tplMess.IsOk` is true but the message is null. `ChekMessageConformity` presumably handles that, but that is outside this change.

Since nothing changes at runtime, no new test is strictly needed. Any existing test should still pass for both paths:
- a service result with `forecastMsg` data fills `ItemModelCollection`, `sCurrentCategCode`, `sCurrentSize` and the header text "Planning 30jrs catégorie … et taille …"
- selecting an item with details data opens the popup with the expected list and previous/next enable flags

The main check is a clean build.